The chat UI code has confusingly named locals and leftover temporaries. In the text-entry builder, the layout params variable is called `attach`, and the eight-line height cap is computed through throwaway variables. I want these read clearly, with layout behaviour unchanged, so future edits are easier and less error-prone.

The method that builds the EditText creates a LinearLayout.LayoutParams (MatchParent by WrapContent), sets left and right margins of 14 dp converted to pixels, and assigns it to the field. It calls that object `attach`, which says nothing about what it is. I'll rename it to `layoutParams`. After that, the method copies `editText.LineHeight` into `lineHeight`, multiplies it by 8 into `maxheight`, and passes that to SetMaxHeight. The temporaries add nothing. The existing comment already explains the eight-line cap, so I'll inline the expression.

This is purely a readability cleanup. The values, the order of calls, and the margins stay exactly as they are. LineHeight is still read at the same point, after text size and background are set, so the cap is computed from the same state. The same `attach` naming occurs elsewhere and should get the same rename, along with other small readability fixes. No new test is needed, but it's worth a quick look that the field still caps at eight lines and keeps its side margins.